When an incoming purchase XML is imported, its lines are not compared with what the company paid before. For each line linked to a product, the user should see the unit value and final unit value of that product's last three posted purchases, with zeros when there are fewer. This lets them spot price changes before posting the document.

This class already has `listUltimasComprasEntradas`, which takes a product Ide plus what looks like an offset and a count, and returns posted purchase entries for that product. The XML import has nothing that fills the comparison fields on its lines: `UltimoValorUnit`, `UltimoPrecoFinal`, and the Penultimo and Antepenultimo pairs. I'll add a static method here that takes the import's `Movimento_Produto` lines. It skips any line whose `Produto` is null or has an empty Ide, because an unlinked line has no history to look up. For each remaining line it asks for up to three past purchases and copies each one's `Valor_Unit` and `Valor_Final_Unitario` into the line.

Using `ElementAtOrDefault` with an empty `Movimento_Produto` as fallback should give zero when a product has fewer than three purchases, assuming those properties default to zero. That keeps one code path instead of branching on the count. I'm probably assuming the list comes back newest first, and that should be checked. The method runs one query per line. The import code still has to call it after products are linked. A test should cover zero, one and three prior purchases, and an unlinked line.